In the instructor's mode, the product's screen setup gives its logic-camera setting no PI or PO camera settings, so the instructor station's external views have nothing to render with. These views should render the way the driver's camera does. That lets the instructor's session load its services and the machine's panels without exceptions.

The camera code builds a `VehicleCameraSettings`. It instantiates the driving camera setting into a front and a rear environment camera, copies it for the replay camera types, and registers the FSM behaviours. Nothing in it produces settings for `LOGIC_CAMERAS.PI_EXTERNAL` or `PO_EXTERNAL`. Meanwhile the product service's `LogicCamerasConfigurableSetting` is a bare `CreateInstance`, so its `PICameraSetting` and `POCameraSetting` are probably null. That is likely where the instructor mode's trouble starts.

I will build two copies of `driving` inside `Settings()`, one per external type, each with its `CameraType` set, and expose them as a static `Instructor` array. The product setup then assigns element 0 to PI and element 1 to PO. I keep these copies out of `settings.CameraSettings`, because they belong to the product's logic cameras and not to the vehicle's camera list. The index order has to match on both sides.

There is also an ordering issue. `Instructor` is filled only when `Settings()` runs, so the product setup must run after it or it will read null. I still need to check that order. A test replays an instructor session and checks for the infraction service, the CAT_775G screen, the AWS PI/PO camera service, and no exception in the log.